When the evolve screen opens after a level, the selection moves to the player's first monster without any sound, even though the menu is supposed to play a select sound when that happens. The evolve menu's buttons need a short "MenuSelect" sound cue so this plays, as on the other menus. This is one of several small slips in the built game, and it matters because the missing sound makes the evolve menu feel unfinished and out of step with the rest of the menus.

The tutorial content already makes audio cues for its dialog lines and music through a private static helper, Cue. It creates an AudioCue, names it, sets its type and attaches a single AudioClip with the given name and length. The evolve menu now needs the same kind of cue: a 0.25-second sound called "MenuSelect", assigned to each button's m_soundOnSelect. Because the helper is private to the tutorial class, the evolve scene cannot reach it.

I could copy the few lines into the evolve scene, but then two copies would drift apart. It is cleaner to move the helper into the shared Build class as a public Build.Cue, next to the other clip helpers, and remove the tutorial's private copy. The body stays the same; inside Build it calls Fill directly instead of Build.Fill. The tutorial then calls Build.Cue for its nine dialog lines and its five music tracks, with the same names, types and lengths as now, so the tutorial should not change. The evolve scene builds its cue once when the scene is built, keeps it in a static field, and sets it on every button it makes. While I am in the tutorial file, I will also comment m_toolTipSpecialUnusedTime: as I read the intent, the tip appears after a monster's special has been charged and unused for 20 seconds in total. I should still confirm that against the code that uses the value.

The test should run the keyboard player through level 1 to the evolve screen. It should check that no "MenuSelect" clip plays before the menu's state machine reaches "MenuIn", and that one is playing once it does.